The connector builds query-string filters for date ranges (the from_/to_ CreatedOn and UpdatedOn parameters, such as from_CoworkerReminderAudit_CreatedOn) by formatting dates as "yyyy-MM-ddTHH:mm:ss". Today the output depends on the culture of whatever machine or thread the client runs on. Under cultures with a non-Gregorian default calendar, or a time separator other than a colon, the API gets dates it misreads or rejects, so date-filtered lists come back wrong or fail. These filters should send the same fixed, culture-independent timestamp on every host, across all connector classes that build them.

Each filter builder checks whether a nullable DateTime has a value. If it does, it appends something like "from_CoworkerReminderAudit_CreatedOn=" plus Value.ToString("yyyy-MM-ddTHH:mm:ss") and a trailing "&". That overload formats with the current culture. In a custom pattern, ":" is the culture's time separator, not a literal colon, and the year, month and day come from the culture's default calendar. On a Thai Buddhist or Hijri-calendar thread the year comes out far from the Gregorian one. On a culture whose time separator is not a colon, the time part changes shape. The server probably expects a plain ISO-like Gregorian timestamp, so these requests silently filter on the wrong range or fail to parse.

The fix is to pass CultureInfo.InvariantCulture to each of these ToString calls and keep the explicit pattern. The sortable "s" specifier would produce the same shape, but keeping the literal pattern leaves the intent visible and keeps the edit uniform across every generated-looking builder. Changing CurrentCulture globally is not an option: this is a client library and must not alter the host application's culture. I'll write the namespace out in full at each call instead of adding a using directive, so every call site changes the same way whatever each file already imports.

Things that stay as they are: the null and HasValue checks, the parameter names, the lack of any timezone conversion or offset (the DateTime's Kind is still ignored), and the unescaped colons in the query string. The same pattern exists in the CRM, Content, Sys and Billing connectors and probably elsewhere, so I need to search the project for every ToString("yyyy-MM-ddTHH:mm:ss") without a provider. A test should set CurrentCulture to th-TH and to a culture with a non-colon time separator, build filters for a known Gregorian date, and assert the exact string, for example "2024-03-05T14:07:09".